On a student's transportation history tab, the Bus Stop dialog shows the wrong stop for a student whose latest assignment is one-way in the outgoing direction. The dialog's single one-way dropdown comes up empty, or with the wrong stop, instead of the stop the student is actually assigned to. Staff who open the dialog to review or reset a stop should see the current assignment preselected. That way they do not misread the student as having no stop, or save over the real one by mistake.

When the tab loads, TransportationHistoryComponent picks two stops from the latest history row. SelectedBusRouteStop is matched on BusStopId and BusRouteId. OutgoingBusRouteStop is matched on ToBusStopId and ToRouteId. DirectionType is taken from the same row. A one-way outgoing assignment seems to record its stop only in the outgoing ids, ToBusStopId and ToRouteId. So SelectedBusRouteStop finds no match and falls back to an empty DtoForBusRouteStop. For a one-way assignment the dialog shows only the single dropdown, which I believe is bound to SelectedBusRouteStop, so it starts blank.

The smallest fix is in the initialization. When the latest row is UsesType OneWay and DirectionType is Outgoing, I set SelectedBusRouteStop to OutgoingBusRouteStop. I could instead rework the dialog so the one-way dropdown binds to a different property depending on direction. That would spread direction logic into the markup and the save path. Keeping the mapping in one place at load time leaves the dialog as it is. This check has to run before the existing Reset handling, so a latest row with Status Reset still clears both dropdowns. One-way incoming and two-way rows keep their current behaviour. I should still check that saving a one-way outgoing change reads SelectedBusRouteStop and writes it back to the outgoing ids. Otherwise the display would be right but the save would not.

The test stubs IBusRouteStopClient with two stops. It stubs the history with a single OneWay, Outgoing, Assigned row that carries only ToBusStopId 7 and ToRouteId 2. It adds a "Bus Stop" action that calls OpenBusStopResetDialogAsync and clicks that button. It then asserts that exactly one ScomsDropdownList renders and that its SelectedValue is "Route 2 - Temple". That pins both the single-dropdown layout and the preselected stop.